The schedule analysis fixture project (A10 -> A20 | A30 -> A35 -> A40, calendar with a holiday) can only be seeded privately inside ScheduleAnalysisTests, and always with project number "P-7". New page tests for the calendar and schedule analysis pages need their own copies of it, each under a distinct project number, so they don't collide in the shared database.

Right now SeedAsync is private static and always builds the "Tower" project with ProjectNumber "P-7", with a project calendar that carries one holiday exception. A separate page test class wants that same activity network. It shares a FacadePmFactory fixture, and each test needs its own copy, so a second seed under the same number would probably clash on any uniqueness the project number has. It would also make queries by number ambiguous.

I'll make the method internal and add an optional projectNumber parameter that defaults to "P-7". That way the existing callers here keep their behaviour unchanged. Copying the seed into the new class would let the two drift apart. A shared helper file would be more than this needs. The new class can wrap it in its own scope and pass numbers like "P-CAL". The existing tests should keep passing with the default, and the page tests pin down that separate copies work side by side.